The generated SHARC assembly for this block depends on the machine's regional settings. The negated block size in the x1LpCh0 initialiser and the FS2 line, and the negated pin count in the .BYTE/PM line, are formatted with the current culture. Some cultures render the minus sign as a character other than the ASCII hyphen, and the assembler does not accept that. These values should always come out as plain ASCII numbers, such as -64, whatever locale the tool runs under, so builds behave the same on every machine.

Three places in the generator negate a number and format it with CultureInfo.CurrentCulture: the x1LpCh0 initialiser, the Uid + "_FS2" line (both from -BlockSize), and the .BYTE/PM line (from -1 * _pinDefinitions.Count). Integer formatting has no grouping here, so the only culture-sensitive part is the negative sign. Some cultures use a typographic minus (U+2212) or another symbol instead of "-". On such a machine the emitted assembly would hold text the assembler probably cannot parse, and the code comments promise output like -64 and -2.

The fix is to format these three values with CultureInfo.InvariantCulture. That keeps the existing negation and string concatenation exactly as they are and only pins the number format. An alternative would be to change the thread culture around the whole generation, but that reaches too far and hides the intent. The comments say x1LpCh0 and FS2 must emit identical values, and using the same invariant formatting in both keeps that true. The RepCount line also uses CurrentCulture. RepCount is probably never negative, so it formats the same in every culture, and I leave it alone. It still deserves a look later for consistency. A pin count of zero gives 0, which has no sign at all.

A test should set CurrentCulture to a culture whose negative sign is not the ASCII hyphen, generate the output, and check that it contains "x1LpCh0=-64" and "_FS2=-64" for a BlockSize of 64, and ".BYTE/PM  -2" for two pins, all with ASCII hyphens.